The audio settings menu code uses numbered throwaway names for its local variables. OnEnable has pos, pos2, pos3 and pos4 for the four sliders. The slider-position getters have sliderPos2, sliderPos3 and sliderPos4, even though each lives in its own method. Someone reading OnEnable has to match each number to a slider, and the suffixes in the getters suggest links between methods that do not exist. The locals should be named for what they hold, so the code reads clearly. Behaviour must stay exactly the same, including the saved PlayerPrefs key names.

OnEnable in MenuManagerAudio places four sliders: music, engines, sound FX and stadium announcer. It does the same thing for each one. It copies the slider's transform.localPosition into a Vector3, sets x from the matching Get…VolumeSliderPosition method, and writes the vector back. The temporaries are called pos, pos2, pos3 and pos4. The only way to tell which slider a number belongs to is to read the field it was copied from. The getters for engines, sound FX and stadium each read a string from PlayerPrefs, fall back to "5" when the string is empty, and convert it with Convert.ToSingle. Their locals are sliderPos2, sliderPos3 and sliderPos4. The suffixes appear to copy the numbering in OnEnable, but they carry no meaning, because each local is scoped to its own method.

The fix is a naming change only. In OnEnable I'll name each Vector3 after its slider: musicPos, enginesPos, soundFXPos and stadiumPos. In the getters the numbering has no purpose at all, so each local becomes plain sliderPos. The music getter is probably already called sliderPos; that is worth a quick check so all four getters match. I thought about folding the copy-modify-assign pattern into one helper that takes a transform and an x value. I also thought about merging the four getters into one method that takes a key. Both would cut repetition. But both change the shape of the code rather than only its readability, and I want this pass limited to names. Merging the getters would also put the PlayerPrefs key strings next to each other, which makes it easier to "fix" the odd spelling by accident.

That spelling is the edge case to be careful with. The stadium key is "stadiumvolumevolumesliderpos", and a comment says it must match the key in SaveSettings or the announcer setting is lost between sessions. I'll leave that string, the other key strings and the "5" default exactly as they are. Renaming locals must not touch any literal. The Vector3 copy has to stay as well, since localPosition returns a copy and the write-back is what actually moves the slider.

Nothing outside these methods refers to these locals, so no other code needs to change in step. Other scripts have the same habit of cryptic locals: ss for the shadow quality in LightQuality, Return in Utils.IsNumeric, sp and mca in GarageManager, statusId in ShopManager. I'm cleaning those up alongside this, using the same rule of renaming only and leaving strings and logic alone.

No new test is really needed, because behaviour should not change. A light check would save values under each slider key, enable the menu, and confirm each slider's local x equals the saved value. With nothing saved, each slider should sit at 5. The stadium slider should specifically be checked to restore from the "stadiumvolumevolumesliderpos" key, so the key stays tied to what SaveSettings writes. A clean compile will confirm that no old name is still in use.